Right-clicking for Help, Override or Undo Override on these forms crashes with a null reference error when no control on the form has focus. The handlers assume a focused control always exists. In that case the menu items should do nothing and the form should stay usable. The same handlers are copied across several forms, and all of them should be fixed the same way.

The Help handler begins by testing whether the Tag of this.ActiveControl or of its Parent is set. The two override handlers begin by checking whether ActiveControl's type name ends in "UltraMaskedEdit". All three dereference ActiveControl directly. A form's ActiveControl can be null, for example when nothing has focus yet, so any of these context-menu actions can throw before doing anything. I will guard each outer condition with a null check on ActiveControl placed ahead of the existing test. For Help I keep the original or-expression grouped in parentheses so that short-circuiting stays correct. When there is no active control, each handler does nothing, which matches the behaviour when the focused control isn't a masked editor or has no Tag.

I am not trying to handle a null Parent in the Help branch. The existing code still reads ActiveControl.Parent.Tag, and that probably needs its own look later. This fix only covers the missing-focus case. The identical handlers on the other forms get the same guard so behaviour stays consistent. A test should call each handler on a form with no active control and confirm that no exception is thrown and that no help or override action happens. It should also confirm that a focused UltraMaskedEdit still goes through the override path as before.